After a pull-to-refresh on a forum tab that brings in new threads, loading more at the end of the list does not continue from where the list actually ends. Scrolling to load more should bring the threads that follow the existing list, such as the old eleventh thread, without gaps or repeats.

When the refresh response succeeds and `thread_data` is not empty, the handler currently stores the first returned tid in `m_firstThreadTID`. It also overwrites `m_lastThreadTID` with the last returned tid. The refresh probably returns only the threads newer than the top of the list, or at least not the tail of what is already shown. In that case the last tid ends up pointing at or near the top, and the next "more" request starts from the wrong place. It would then probably re-fetch threads already on screen instead of the ones below the bottom.

The fix is to move only the first tid on refresh and leave `m_lastThreadTID` alone, because "more" always extends below the existing list. An empty refresh still rebuilds the panels and changes neither tid. The comment above that branch needs updating so it explains why only the first tid moves. I still need to check how the "more" path uses `m_lastThreadTID`. The forum test should post a thread, pull to refresh, then scroll to trigger `thread/more`. It should assert that row 12 shows the old eleventh thread, "今天的马尼拉好热".